The calendar form's date-range caption relies on an unqualified `Format` call. That name can bind to something other than the Visual Basic string-formatting function, so the code can fail to compile or format wrongly. The captions should stay exactly as they are now, for example "dd. MMMM yyyy" ranges.

The function in CalendarForm builds a caption from bFirstDate and bLastDate. If the dates differ and the years differ, both dates are written in full. If only the months differ, the first date omits the year. If the month is the same, only the day of the first date appears. If the dates are equal, one full date is written. Every branch calls plain `Format`, which relies on name resolution to reach Microsoft.VisualBasic's Strings.Format. Once another `Format` is in scope, probably through a project-wide import or a member of the form's hierarchy, the call becomes ambiguous or binds to the wrong overload. I still need to check which symbol now collides.

I'll qualify each call as Strings.Format rather than switch to DateTime.ToString. That keeps the same pattern handling and the current culture's month names, so the output stays exactly as it is now. The four return paths each need the same fix. I should also search other forms for unqualified Format calls. A test should pin the caption for all four cases: different years, different months in the same year, the same month, and identical dates.